When a user edits their phone number from the profile tab and passes the captcha, the app opens the generic PIN verification screen, the one used elsewhere, rather than the edit-specific PIN screen. The edit flow should land on the edit-specific PIN verification screen so that confirming the PIN completes the phone-number change. The tests should cover this real path end to end.

Right now the profile phone-number save path in the view model ends with `_navigationService.Navigate<PinVerificationViewModel>()`, so after the captcha the user lands on the general PIN screen and not on `EditPinVerificationViewModel`. The tests work around this. One test finds the stray `PinVerificationViewModel` in `app.Shown`, removes it, solves the captcha, and then waits for a `PinVerificationViewModel` again. The other test skips the save and captcha steps of the UI. It calls `IProfileService.SetPhoneNumberAsync` directly and opens `EditPinVerificationViewModel` by hand with `OpenAsync`. Neither test checks which screen the edit flow actually navigates to. The fix belongs in the navigation target: the edit flow should navigate to `EditPinVerificationViewModel`. Patching around it in the tests would leave the user-facing bug in place.

Once the target is fixed, the tests should drive the real flow. They set `PhoneNumber`, run `SaveCommand`, solve the `CaptchaViewModel`, and then use `ScreenAsync<EditPinVerificationViewModel>()` to pick up the screen the app itself pushed. The removal of the stray generic screen from `app.Shown` goes, and so does the direct service call. Both tests then prove that navigation reaches the edit PIN screen and that `ConfirmPinCommand` succeeds with the PIN sent to the new number. The early `return` branch and the `UnauthorisedException` handling around this navigation call are untouched and probably need no test changes. Other callers that expect the generic `PinVerificationViewModel` still need a look to confirm they are unaffected.